In ArmorSet.GetDefence, the running total is held in a local with the vague name "num", so it is hard to tell at a glance what is being summed. Give it a name that says it is the set's defence. Behaviour must stay exactly as it is.

GetDefence adds up the m_defence of the armor and the helmet. When fromConfig is true it takes them from ArmorConfig and HelmetConfig. Otherwise it looks up items through ShopManager's GetItemById using ArmorId and HelmetId. The running total is a float called "num", and that name says nothing about what it holds. Calling it "defence" matches the method name and makes each addition read plainly. I am keeping the change to the name only. I will not restructure the branches or, for example, return the sum directly. That keeps the edit easy to review, and the result stays the same.

The variable is local, so nothing outside the method changes. The existing comment about ids matching the requested shop type still holds, as does the lack of a null check on the looked-up items. Both are outside the scope of this rename. A test only needs to confirm that both branches still return armor defence plus helmet defence.